The card-playing code is full of bare numbers: 52 for the deck, 13 per suit, 4 for players and suits, 0 for the human seat, -1 for "no suit led yet", suit 3 and card 36 for hearts and the queen of spades, and raw animation times like 1.5, 0.3, 0.85 and 1 seconds. Readers have to guess what each one means, and changing a timing or a layout value means hunting through several scripts. Each of these values should be named once in the shared constants and used from there, with gameplay and animation behaving exactly as they do today.

Right now Player, TrickManager, Trick, Card and StatsDialogue all spell out the same facts as literals. Player sizes trumpCardsRecordKeeper with 52, and works out suit ranges as suit times 13 in isTrumpCardForSmaller, isTrumpCardForGreater, the two ratio comparers and the queen-of-spades lead logic. It checks playerNo against 0 to find the touch seat, tests trick.suit against -1 to see whether it leads, wraps the pass target with modulo 4, and passes 1.5f, 0.3f, 0.85f and 1f into Invoke, AnimateCard and TweenPosition. Card.suit divides by 13. Trick compares against suit 3 and card 36, which its comment has to explain. Every one of these is correct today, but nothing ties the copies together.

The cause is simply that Constants only partly holds these facts. SUIT.CLUB, DIAMOND and HEART and MINIMUM_CARD_GRID_CELL_WIDTH are already in use, so there is a home for them. I'll add names for the deck size, cards per suit, number of suits and players, the user's seat, the "no suit" marker, the queen of spades, the number of pass directions, a "no pass yet" value, the card width and the animation durations. Then I'll swap each literal for its name. I'm keeping suits as plain int constants rather than turning them into an enum. Card.suit is an int that the code multiplies by 13 and uses as an array index, and getNameOfSuit switches on an int. An enum would push casts into all of that arithmetic. The switch in getNameOfSuit also needs the suit values to be compile-time constants.

The main risk is values drifting. TOTAL_CARDS must be 52, TOTAL_CARDS_IN_A_SUIT 13, TOTAL_PLAYERS and TOTAL_SUITS 4, USER_PLAYER_NO 0, SUIT.NONE -1, SUIT.CLUB 0, SUIT.HEART 3 and QUEEN_OF_SPADE 36. PASS_CARDS.NONE has to be -1, because Start increments passCards before the first deal so that the first round uses 0. The pass-direction count must be 4. The durations must equal the literals they replace. The clamp in MoveCardToTrickAreaUI currently caps at 150, so the card-width constant needs checking against that; if the width it holds is not 150, the grid spacing changes. getNameOfSuit falls through to "Heart" for anything outside 0 to 2, NONE included, and that stays true as long as NONE keeps a value outside that range.

Some literals I'm deliberately leaving in place for now. The spacing formula 13 - count + 5 stays, as do the 0.4f flip rotation, the `result < 2` ACROSS mapping and the avatar array of six. They either aren't plain game-size facts or would need their own names. I'll also rewrite comments that quote raw numbers, such as "suit 0" in the trick-0 branch and "suit 3 and card 36" in Trick, so they speak of clubs, hearts and the queen of spades.

Several files have to move together. TrickManager uses these values for the player array, the deal loop, turn wrapping, passCards cycling, the per-frame hand positioning and the fireworks check. Trick uses them in its constructor, AddCard and reset. Card uses them in its suit getter and setupCardUI, and StatsDialogue uses them for its win checks. If I miss one, a literal 0 or 4 is left sitting next to the named constant, which is exactly the confusion this is meant to remove.

A test should pin the constants to their current numbers: deck and suit sizes, seat 0, NONE at -1, clubs at 0, hearts at 3, queen of spades at 36 and the pass-value start. It should confirm that Card.suit still maps 0–12 to clubs and 39–51 to hearts. A trick should still start with suit NONE and take the led card's suit. A full round should still step through the four pass directions in the same order. The clamp upper bound should come out at 150.